Setting two of the boolean properties on a file-monitor settings entity throws when the entity wraps a freshly created row. The columns at index 5 and 8 are still DBNull, and parsing them fails. New settings should accept these values and store them on the first assignment.

Today both setters read the current value with bool.Parse(row[5].ToString()) and bool.Parse(row[8].ToString()). They write only when isDifference reports a change. On a row created for a new setting, those cells are DBNull, so ToString() gives an empty string and bool.Parse throws before anything is stored. Existing rows loaded with real values work fine, which is probably why this went unnoticed until new entities were built in code, as the schedule tests now do.

I keep the compare-then-write shape and only treat DBNull as "different": if row.IsNull(index), I take the previous value as !value, so isDifference is true and the cell gets set. I could default DBNull to false instead, but then assigning false would leave the cell null. That case is the bug I'm fixing. Other bool getters and setters in the entity may have the same pattern and still need a look. A test should create a new entity, set each property to false and to true, and confirm the row holds the value without throwing.